Alert updates and deletes misbehave in several ways. On the option-alert update path, query inputs larger than an int are written out garbled. Saving an alert's binary structure only works on SQL Server, so MySQL deployments lose it. Concurrent reads can fail because the shared connection is closed while another read is still using it. Update and delete logging can interleave between threads. Callers of the plain query executor cannot tell whether a statement failed. All of these should work reliably on both database servers, since subscriptions and their logs have to stay consistent under load.

The data-set fill for both servers runs inside a guarded block, and that block is a lock. The close of the shared connection, g_objCon for SQL Server and g_objMySqlCon for MySQL, sits just after that block. So one thread can leave the lock and close the connection while a second thread has already entered and is partway through its Fill. The fix is to move each Close inside the block, straight after the fill. The existing reasoning still holds: the connection is not null on the next call, so CreateSQLConnection is skipped and Fill opens and closes it by itself. Only the place of the close changes. It now happens while no other fill can hold the connection.

ExecuteQuery catches every exception, logs the query with the base exception, and returns nothing. A caller cannot tell whether the insert or delete took effect. I want it to return true after the switch and false from the catch. Logging stays as it is, so existing callers that ignore the result behave the same. The callers should be checked later to see which ones ought to act on a false.

The method that writes the @StructureInfo varbinary parameter only knows g_objCon2 and a SqlCommand. On MySQL it would try to open a SQL Server connection, which fails, and the structure is never stored. I plan to switch on DBServerName the same way ExecuteQuery and the fill do. The SQL Server branch stays unchanged. The MySQL branch gets g_objMySqlCon2 from CreateMySQLConnection and binds the bytes as MySqlDbType.VarBinary under the same parameter name. I should check that the MySQL query text uses @StructureInfo and that CreateMySQLConnection returns an open connection. The SQL Server branch has a null check and this branch does not, so a failure there would only reach the catch.

sbLogQuery is one shared builder. The insert path already appends, writes and clears it under lock(sbInsertQuery). The update-delete and the two delete paths do the same three steps without a lock, so two threads can mix fragments or clear each other's text before it is written. I don't want to introduce a second lock object for this. Taking the same sbInsertQuery lock around those three steps keeps a single rule for the builder. The work inside is short, so holding the lock costs little.

In the option-alert range on update, the loop declares its variable as int while QueryInputs holds longs. That foreach does an explicit narrowing conversion, so any input outside the int range is silently changed before it goes into the pipe-separated input string. Declaring the variable as long matches the insert path, and the text written is then the real value.

Related fixes go with this. The delete check in the subscription code tests a Where result against null, which is never null; it should check Any(). An empty catch there should log. dictPredefinedId should be keyed by the stamp-based idKey. sbFormat should be cleared for each token so each rule gets one copy. objAlertLog should be assigned before the price feed starts. The match handler should take the objDictPredefinedQuery lock. Tests should pin down these cases:
- an update that moves an alert to another instrument and then fires on the new one;
- an event-scanner update that stores exactly one rule per token;
- an option-alert update with an input above int range, stored unchanged;
- the binary structure saved on MySQL.